In the two section components, the general-section one and the section-designer one, the local that holds the section property modifiers is called `cats`. The comments right beside it call it "the modifiers", and the design-type integer next to it is `intCat`, so `cats` reads like "categories" and gets mixed up with the design category. Please rename the variable so that it says what it holds. Behaviour must not change: the same inputs are read, the same defaults apply, and the same value reaches allocation. This is only to make the code easier to read and maintain.

Today both solve paths create a GH_StructPropSecParameters named `cats`, starting from a default StructPropSec.Parameters. It is then overwritten by DA.GetData when the relevant input has something connected: input 16 for the general section, input 4 for the section-designer section. Its `.Value` goes last into allocateGeneralSection or allocateSDSection. The comment in the general path already says "The modifiers start as default Parameters…". In the SD path `cats` sits right next to `intCat`, which is read from input 3 and is the design type. A reader could easily take `cats` as a collection tied to that category and misread what input 4 supplies.

The fix is a pure rename to `modifiers`. That matches the existing comment and the likely meaning of the Parameters type. I considered renaming `intCat` as well, but it really is a design category, so its name fits. Changing the type, or moving the default construction into a helper, would go beyond what is asked. Both `cats` declarations are scoped locals inside their own blocks, so renaming each one cannot shadow or collide with anything else. I still need to check that no other local called `modifiers` already exists in those scopes, and that nothing else in the file uses `cats` outside the two blocks.

Edge cases stay exactly as they are. When the input is unconnected, GetData leaves the default Parameters in place. In the SD path, when there are no shapes, allocation is skipped and the modifiers are simply unused. In the general path the modifiers are built only after input 0 supplies a value. None of the parameter indices, the default construction, or the argument order to the allocate calls changes. I should also check the component's parameter registration and any nicknames or descriptions that might say "cats". If the user-facing parameter name uses a different word, renaming the local does not affect saved definitions, because Grasshopper matches inputs by index.

No new behaviour needs testing. Still, a useful check would pin down that allocating a general section with input 16 empty gives default Parameters, and that a connected input's values reach the allocated StructPropSec. The same two cases apply to the SD path with input 4. That confirms the rename did not miswire which variable is passed.